In the server-mode query builder, visiting a sort operation can assign the wrong criteria to sort entries when the inner statement returns more operands after the sort columns. Sorting should always bind each sort entry to its own column, so generated server-mode SQL sorts correctly.

When visiting a sort node, the code records operandsStart as the inner table operation's operand count. It then appends one TableSourceColumn per sort entry and visits OperationBase. From the resulting SelectStatement it takes every operand from operandsStart onward, removes exactly sort.Sorting.Count operands at that position, and writes the captured operands back into sort.Sorting[i].Criteria. The mismatch is in that capture: when result.Operands holds more entries after the sort block, probably because the inner visit appends its own operands, sortOperands ends up longer than Sorting. The loop runs to sortOperands.Count and indexes sort.Sorting[i] past its end, which fails.

I'll limit the capture to sort.Sorting.Count entries so it covers exactly the range that RemoveRange deletes. The loop then stays inside Sorting. Any trailing operands stay in the statement, because only the sort block is removed, same as today.

A test should visit a sort over an inner operation that yields extra operands after the sort columns. It should check that the sort criteria line up with the sort entries and that those trailing operands stay in place.